Looking up a Lyric scene by its stored name or file name gives up as soon as it meets a scene that lacks that property. It returns null even when a later scene matches. Scenes without the property should be skipped so the search still finds the right scene.

GetSceneByName walks the scenes and reads the "Name" value from each scene's "ISQLyricServer::ISQ" custom properties. It then calls ToString on that value and compares it with sceneName. When a scene has no stored Name, GetValue gives back null and ToString throws. The surrounding handler turns any exception into a null return, so the entire search ends there. The doc comment even describes this as the behaviour. The file-name lookup a little further down compares "FileName" the same way and fails in the same way.

The fix is to check for null before comparing and move on to the next scene. I'm not catching the exception per scene, because that would also hide real Lyric failures that should still end the search with null. I'll update the doc comment to say scenes without a Name are passed over. Tests should cover two cases for each lookup. In the first, an unnamed scene comes before a matching one, and the match is returned. In the second, no scene matches, and the result is null.